In the code that toggles the bottom info panels, the local flag for ship info is called `showShipInfoStr`. That name suggests a string, but the flag is a bool. Rename it so it reads as a boolean, sits next to `showPositionInfo`, and behaves exactly as before.

Right now the method reads two settings, `showShipInfo` and `showPosInfo`. These are compared against "true" or null, so they are probably strings. It turns them into the bools `showShipInfoStr` and `showPositionInfo`. Those bools set the visibility of `LLPosLeftSide`, `LLShipPos` and `LLBottomInfoHolder`. The holder stays visible if either flag is set. The "Str" suffix is wrong because the variable is a bool. It also looks too much like the string `showShipInfo`, which makes the comparisons easy to misread. I'll rename it `showShipInformation`. That follows the pattern of `showPositionInfo` and keeps it clearly apart from the source setting.

This is purely a rename. The declaration, the assignment, the `LLShipPos` check and the combined `|` check for the bottom holder all change together, and the logic does not change. I keep the non-short-circuit `|` as it is. Other files may reference this name, but a method-local variable can't be seen from outside, so this method should be the only place to update. A test only needs to confirm the visibility results are unchanged for each combination of "true", "false" and null.